The symbol overview main tab needs one app-wide source for the embedded chart's settings. That source should report ready once the trading server's symbols are known. Today the domain's StrongInject module cannot supply it, so anything that depends on it, such as the main tab, cannot be built.

The domain assembly's StrongInject module lists its services as Register attributes on GeneratedAssemblyModule. The main tab view model now takes an IChartRepository, and the Droid container is being asked to expose both IContainer<IChartRepository> and the Func factory for SymbolOverviewMainTabViewModel. StrongInject resolves at compile time, so without a registration for ChartRepository these requests fail to resolve. ChartRepository already carries an Export attribute with InstanceKind.Single. That is probably not what StrongInject reads, so the module still needs an explicit Register entry.

I register ChartRepository as Scope.SingleInstance against IChartRepository, matching the Export. Its LocalChartContext is created once per instance, so per-dependency scope would hand each main tab its own chart settings and defeat the shared "local chart" idea. Its ready state wraps ISymbolRepository, and that dependency presumably already resolves from this module, though it is worth a check. A test should confirm that two resolutions return the same instance and the same LocalChartContext, and that readiness follows the symbol repository.